The settings test for the vendor duty page needs a real set of books with an account in them so it can check that the import duty account is saved and read back. Today the test that balances debits and credits builds its books privately: account length, session date, account ranges and accounts. No other test can reuse that setup. Tests that need books and postable accounts should get them from the shared company test fixture, so each test does not repeat the steps. The balancing test should keep checking exactly what it checks now.

The debits-and-credits test currently builds its books inline inside HomeCompany.Open(). It sets AcctNumLen to 4 on CompOther and the session date to 2026-01-01 on CompShared. It loads the default account class ranges, numbers them and saves them. It then saves three accounts through a private AddAccount helper. Because the accounts are saved as entities rather than through the ledger, the test has to call AccountListRecMgr.Instance.ReloadRecords() itself before it counts the list. The settings test now needs the same kind of books so it can pick an import duty account, so this setup belongs on the shared HomeCompany fixture. Copying it into a second test is the wrong move.

I'll move the book setup to HomeCompany as AddBooks, and the account creation as AddAccount, and call both from this test. The reload of the account list goes inside AddAccount, because every caller that saves an account this way needs it. That lets me drop the explicit reload and its comment here. Creating the book state lazily inside HomeCompany.Open would force it on every test, including ones that set up CompOther differently. That is why I'm using an explicit call instead. The settings test also probably needs linked-account lines and a postable account type before the duty account can be chosen. Adding those in the shared helper should not disturb this test, but I still need to check that the totals stay 1000 debit against 600 credit.

The assertions stay the same. The check should fail first with a difference of 400, the account list should hold three accounts, and after ApplyDifference on Retained Earnings the books should balance with a difference of 0. If AccountType or the linked lines changed how balances are summed, this test is where it would show.